In several WinForms dialogs, local variables have vague names such as text, str, value, item and num. This makes the code that reads user input hard to follow. Each one should carry a descriptive name that says what it holds, and no behaviour should change.

In the anchor-saving loop, each row's text box content is unfolded with SingleToMultiLine and then trimmed. The result goes into a local named text, which is added to Anchors along with the alignment, or with ElementAlignment.DEFAULT when _showAlign is false. The name text says nothing about its role, and it sits close to the Text property it is read from. That makes it easy to mix the two up. Renaming it to anchorText says it is the cleaned anchor label. This is a pure rename: the order, the trimming, the alignment choice and the Add call all stay exactly as they are.

The same cleanup is going into other forms. For example, str becomes logicText, value becomes isNullLevel, item becomes columnItem, num becomes nullLevelMarker, and text becomes newListName. There is no new logic, so the only thing to check is that every use of each local is renamed and nothing outside the method refers to it. The existing dialog tests should pass unchanged. A round-trip test that saves anchors, including a row of spaces that is stored as an empty string, still describes the expected behaviour.